The statistics routes return a count for every record status: en cours, en attente, en retard, à valider, à facturer, facturée and fini. Clients only use the total, the new records and those with no step. The response should carry just those, so the contract is smaller and states what is really supported.

Today StatistiquesDto, the abstract base shared by the three statistics routes, exposes the total, Nouveau, PasDEtape and seven per-status counters serialized as enCours, enAttente, enRetard, aValider, aFacturer, facturee and fini. Its summary says the routes count all the records, then those at each status. I'm trimming the DTO to the counts that are actually wanted, which leaves the total, Nouveau and PasDEtape. The summary changes to match. The same narrowing is going on elsewhere, for example ThumbnailOptions shrinks to None.

Hiding the properties with JsonIgnore would keep dead members that nothing should fill. Removing them is cleaner. The code that populates these properties in the controllers or services will no longer compile, so I have to find it and drop those assignments and the queries that feed them. Any client or generated model that reads the removed JSON keys needs a look too. A test should check that the serialized response has only the remaining keys and that nouveau and pasDEtape still carry correct values.